The rule for which races a random pick may give (only the implemented ones) is written out separately in the solo modes menu and in the lockstep client's computer race roll. These copies can drift apart. Random race rolls everywhere should come from one shared definition.

Today SettleRaces in SoloModesMenu gets its pool from a private Playable(raceCount). That helper walks ids 0 to raceCount, keeps those whose RaceCatalog.All entry is implemented, and says it matches how the relay's random race takes them. RollComputerRace in LockstepClient repeats the same loop, but over RaceCatalog.All.Length. I'll give RaceCatalog a single public method returning implemented race ids in catalogue order. Both callers will use it, and the menu's private helper goes away. RaceCatalog owns the implemented flag, so it is the right place for the rule, and a helper private to one caller would not be reachable from the other.

One subtle point: the menu's bound changes from raceCount to the full catalogue length. I expect raceCount to equal All.Length, but I need to check its callers, and check whether SettleRaces still needs that parameter. The fallbacks stay unchanged. The menu still picks from the whole pool when no free race remains, and the client returns 0 when nothing is implemented. A test should confirm that random seats and computer rolls only ever yield implemented races.